Looking up a student's name by ID should send the ID to the server as a query parameter, not paste it into the SQL text. The helper's parameterized scalar query should simply target the application's database, since that is the only place such lookups run.

Today the plain ExecuteScalar(commandText, useDatabase) forwards to the dictionary overload with null parameters. That overload also takes an optional useDatabase flag, so callers can run a parameterized query against master. The only non-application use I know of is administrative, such as the USE [MASTER] login check, and it never needs parameters. Keeping the flag on the parameterized overload adds an option nobody should use and blurs the two overloads. I'll make each overload call Run directly. The plain one keeps its flag and passes null parameters. The dictionary one always passes true. I'd rather do this than keep the chaining, because the forwarding call would no longer compile once the flag is gone.

Any caller that passes a dictionary together with a bool still needs a look, and the name lookup has to use the dictionary form. A test should pin two things. First, for an ID with no matching row, the lookup returns null, because ExecuteScalar's result goes through ?.ToString(). Second, the exact command text sent is SELECT NameOfStudent FROM [Institution].[Student] WHERE StudentID = @studentID, with no literal ID in it and no preceding USE [MASTER].